The shared database helper that every record's save path calls is named as if it updates a table, but these callers use it to write rows: new records get a fresh id just before the call, and each range row is written once per entry. Reading a save method, you can't tell whether a row is being created or changed. The helper's name should say that it writes records. Every caller, including the report record's main row and its range rows, should use the new name and behave exactly as before.

In ReportRecord's save, the code generates an Id if needed, builds a PropertyBag with ToRecord(false), and passes it to ExtControls.DBIO.UpdateTable with RunModeStrs as the last argument. It then runs a statement keyed by Id through ExecuteConnectionParams, and writes one range row per entry of Ranges, calling UpdateTable with true. A second loop builds SDR the same way. Most of the other classes follow the same pattern: assign an id from NextId, GenerateId or something similar when it is unset, then call UpdateTable. The name describes an update, while these paths are written as inserts. That mismatch is the whole problem.

I'll rename the helper to InsertRecord on DBIO and change every call site in one pass. I could keep UpdateTable as an alias that forwards to the new name, but that keeps the misleading spelling alive and lets new code pick it up. Letting the compiler flag every old caller is cleaner. Every call keeps its arguments exactly as they are: the table string from StringTable, the bag, and the last argument, whether true, RunModeStrs, _dtl, showErrors or update. Callers keep treating the returned bool as success, so the logging conditions that depend on it behave as before.

The DBIO helper itself probably needs only the rename, but I still need to check its body to confirm it really performs an insert. I also need to search the whole solution for remaining UpdateTable references, including callers not yet covered. Tests should pin down that a report save still writes the main row, runs the Id-keyed statement before the range rows, and writes range rows in the order of Ranges. They should also confirm that the saved bool still gates the note.